The input-script interpreter reads lines like "wait 2", "tap 1150 60" or "drag 200 400 200 300". When a line is malformed, with too few words, a number that does not parse, or an unknown key name, it throws an exception from deep inside parsing instead of simply reporting that the line was not understood. A typo in a test script therefore shows up as a confusing crash. Every command should check its own arguments and reject a bad line by returning false, the same way the interpreter already signals failure. Well-formed lines, including the optional drag duration, should behave exactly as before.

Right now each case in the command switch indexes straight into the split words and passes them to `Number`, which calls `float.Parse`, or to `Key`, which calls `Enum.Parse` on `KeyCode`. A missing argument gives an index-out-of-range error, and bad text gives a format or argument exception. "hit" with nothing after it is worse: the trimmed line is only three characters, so `Substring(4)` throws. None of these paths lets the method return false, even though its bool result is plainly meant to report whether a line made sense.

I'll change `Number` into a try-parse helper with an out value. It keeps the invariant culture and uses `NumberStyles.Float`. `Key` goes away, and "hold" calls `Enum.TryParse` into the `key` local that is already declared. Each case first checks the word count and then parses every argument it needs, returning false on the first failure. Because all cases share one switch scope in C#, I'll declare `a`, `b`, `c`, `d` and `seconds` once before the switch, with `seconds` starting at 0.5f. That keeps drag's default duration when the sixth word is missing, and it is overwritten only when that word is present. A helper that returns a nullable float would also work, but the out pattern matches `Enum.TryParse` and lets each guard read as a single condition.

Some edge cases need care. "axis" needs at least three words, because its name may hold spaces and its value is the last word. "drag" needs at least five words, and the sixth is optional but must be a number when given. "hit" only needs a length check, since its target is free text. `NumberStyles.Float` is a little stricter than the default style of `float.Parse`, which also allows thousands separators. Script numbers have no reason to use separators, so I accept that.

A test should feed short lines, non-numeric arguments and an unknown key name to each command and expect false with no exception. It should also confirm that a drag with and without the duration argument still runs. The existing level and player tests that drive scripts through `Play.Do` should keep passing unchanged.